The mage's attack hits targets that are far below it. The vertical range test only rejects targets more than 50 above the mage, so anything below counts as in range. Hits should only land when the target is within 50 vertically, in either direction.

In MageAttack, both the rightward and leftward branches check `target.y - mage.y < 50`. That difference is negative whenever the target sits below the mage. So any target lower than the mage passes the y check, however far down it is. Only targets 50 or more above are filtered out. The fix is to compare the absolute y difference against 50, which makes the band symmetric. The x tests are one-sided on purpose, since each branch already knows the travel direction, so I leave them alone.

The same one-sided y test appears in the other projectile scripts: Arrow, MagicArrow, Spear and MonsterArrow. Those need the same correction so all attacks share one vertical tolerance. The PlayerGetHit payload here stays as it is, with five elements.

A test should place a target 100 below the mage with a small x gap and expect no hit. It should also check that targets at 49 above and 49 below still get hit. At exactly 50 the strict `<` rejects the target.